DB_Open_S and DB_Open_E each declare a local sDB_User string that is set to empty and then, apparently, never used, which probably draws compiler warnings and clutters connection setup. Remove that dead local so the warnings go away, without changing how either database connection is opened.

DB_Open_S and DB_Open_E follow the same pattern. Each declares sDB_Pass and sDB_User as empty strings. Each then reads agency_dbip into sIp. Each builds sDB_ID from agency_id with "_sg" appended, one from m_nRow_Agency_S and the other from m_nRow_Agency_E. sDB_User looks like a leftover, and the user identity appears to come from sDB_ID. Before I delete it, I still need to check the rest of both method bodies to confirm sDB_User is never read or assigned further down. If it were assigned later, removing the declaration would break the build and not just clean it up.

I am only deleting the declaration in both methods. I am not changing how sDB_ID or sDB_Pass are computed, so connection behaviour should stay identical. Renaming or merging the variables would go beyond a warning cleanup. In the same pass I am also removing a stray double semicolon after the imgMain.Source assignment in another file. The check is simply that the project compiles without the unused-variable warning and that both S and E connections still open as before.